On the maintenance screens, pressing the print key does nothing. The schedule and summary pages should print the days left until the next maintenance, plus the first syringe and pump replacements, so technicians can keep a paper record of upcoming service.

In the maintenance presenter, the PrintReport case in ProcessButtonSelected just breaks, so the print key is silently swallowed. I'm switching it to handle ButtonState.Print and calling a new helper. The helper builds a MaintenancePeriodicity: next maintenance from the current schedule's service periodicity, and syringe and pump days from the first ReplaceSyringe and ReplaceCassette tasks in the editor context. It then passes that to Instrument.Printer. The summary screen probably forwards its print key to this same presenter, so one handler should cover both pages. I still need to confirm that. If a task type is missing, I print 0 rather than throwing.

The test loads the schedule provider and opens maintenance. For each of the schedule and summary tiles, it deletes PrinterOutput.txt, presses F2, and waits until the file contains "NextMaintenance". It then presses F1 to go back, which pins down that both pages actually reach the printer.